The helper that resolves an entity's store table name in the data migrations code has redundant casts and extra parentheses. It also stores the name in a temporary variable and then returns it straight away. This makes a short method harder to read than it needs to be. Tidy it up without changing what it returns.

The method gets the ObjectContext from the DbContext and reads the OSpace item collection. It finds the EntityType whose CLR type matches, then walks the mapping down to the single mapping fragment. It returns the "Table" metadata property value, or the store entity set's name when that value is null. Two casts look redundant. One is the double-parenthesised cast to ObjectItemCollection, where the outer parentheses add nothing. The other is the cast of mappingFragment.StoreEntitySet to EntitySet, which is probably already typed as EntitySet. The tableName local exists only to be returned.

I'll keep the ObjectItemCollection cast, since GetItemCollection returns a base type and I need GetClrType. I'll only drop the extra parentheses. I'll remove the EntitySet cast, rely on var, and return the coalesce expression directly. Behaviour shouldn't change. A test for an entity with and without an explicit table name should still return the configured name and the set name, respectively.